In the upgrade tutorial helper, the field holding the HP level recorded when the tutorial arrow appears is called m_CurrentMaxHP. That suggests a current maximum HP value, not a level snapshot, which misleads anyone reading the completion check. Rename it so its meaning is clear.

When m_Count is 0, the upgrade tutorial shows TutorialArrow and stores CurrentJobInfo.HPLevel in m_CurrentMaxHP. Later, after an upgrade click, it compares the live HPLevel against that stored value. If the level is higher, it hides the arrow and moves m_UpgradeState to FINISH. The logic is correct, but the name is wrong twice: the field is not "current", because it is a snapshot taken earlier, and it is not a "max HP" amount, because it is a level. A reader could easily assume it tracks a maximum HP value that changes as the game runs.

I'll rename it to m_HPLevelBefore, keeping the default of 1, and update the assignment and the comparison to match. Behaviour stays the same: the strict greater-than check and the state transition are untouched. The field is private, so nothing outside this class should need updating, though a quick search for leftover references costs little. No new test is needed. The existing behaviour, where the tutorial finishes only once HPLevel rises above the snapshot, should still hold.